The temperature entry page has no layout of its own. It never shows the temperature field, its labels, the "no measurement" box, or the yes and no buttons. Its checks and data transfer look up these elements by id, so the page cannot work as it stands.

The page needs to show the title with the current identifier, a labelled decimal field that accepts a sign and has a °C unit, and a "no measurement" checkbox. It also needs the usual back, yes and no controls.

This page class already has OnClickCBKeineMessung, which reads the checked state of "CB_KEINE_MESSUNG". The doc comment says CheckDaten and DatenUebernahme read the temperature field and that box. Nothing on the page builds those elements, though. The page needs an InitializePage override that creates them under the exact ids the handlers expect: IDC_EDIT_TEMPERATUR, its label IDC_TXT_TEMPERATUR, IDC_TXT_TEMPERATUR_EINHEIT and CB_KEINE_MESSUNG. If any id differs, the GetElement casts fail at runtime.

I follow the same pattern the neighbouring pages use. The page enables the back button without a message, sets the default orientation and the title (m_strVEID), then adds top buttons and calls SetHeader, AddFiller, the elements and finally ResumePageLayout(RootElement). There are two top buttons, LNG.DE(146) wired to OnKeineZustimmung and LNG.DE(145) wired to OnZustimmung, and the second one is the primary. A temperature can be below zero and can have decimals, so the keyboard input type combines ClassNumber with NumberFlagDecimal and NumberFlagSigned. Plain ClassNumber, which the quantity pages use, would block input the checks have to accept. The field starts empty rather than with a guessed value, and its width is 0.4. The °C unit goes to the right of the field, and the checkbox goes below it with no text of its own.

I still need to confirm that OnZustimmung and OnKeineZustimmung exist with the WkEventHandler signature. I also need to check whether the constructor or the checkbox handler relies on the field's initial enabled state. A test should build the page and confirm that all four ids resolve to the expected element types. It should also check that ticking the checkbox goes through OnClickCBKeineMessung without error, and that a negative decimal value such as -3.5 can be typed and reaches CheckDaten.